The face and person actions in the thumbnail view are wired inconsistently. Confirming a rename, choosing Merge People or Make Cover Photo from the menu, and dropping a face to set a cover each take their own path for removing or refreshing thumbnails. These actions should share one way of taking a thumbnail out of the view and one way of redrawing it, so the view looks the same whichever action changed the library.

When a rename finishes, the control queues each selected face under the new name with InsertKnownFaceToQue, then removes each thumbnail through RemoveRenamedThumbnail. The menu wires Merge People to ShowRenamingOptions_MergeConfirmed_Click, which is enabled only when count > 1, and wires Make Cover Photo to ShowRenamingOptions_MakeCover_Click. The drop path runs Faces_PersonSetCover and then refreshes the person's thumbnail with UpdateCover. The new face edits in the partial class, such as removing a face from the library, take thumbnails out with RemoveThumb. That leaves two removal helpers doing one job, and a cover refresh that probably updates only part of the thumbnail's visuals.

I am switching the rename path to RemoveThumb and the cover refresh to SetVisualThumbProperties, so the whole thumbnail is redrawn from its DBObject. I am also pointing the two menu items at ShowRenamingOptions_MergeIntoPerson_Click and ShowRenamingOptions_AssignAsCover_Click. The faces must still be queued before their thumbnails go, and the count > 1 guard on merge stays. The old helpers and handlers need checking for other callers before they can be deleted. A test should confirm three things: renamed faces are queued and then leave the view, a new cover shows right after the drop, and each menu item starts its intended flow.